The star ranking window opened from the stage map shows a highlighted row for my own role, and its star count does not reliably match the number the ranking list shows for the same role. The two should always agree. On the normal map the window should count only stars from normal stages, and on the elite map only stars from elite stages, for both the list and my own row. A player whose own row disagrees with their list entry cannot trust the ranking, and stars from the other map type should never count toward it.

The ranking window has two places that show my stars: my entry inside OtherRankList, and the separate StarCount label under SelfRankParent. The list builds each role's total from that role's stage records. The own row probably gets its number some other way: a sum over every stage regardless of map type, or a figure cached before the latest battle. That would explain why the two drift apart. The fix belongs in the server code that feeds the own row, and it still needs a look. The own row should use the same per-map-type sum as the list, read from the role's current stage records, so the two cannot diverge.

The test needs a role whose stars are split across both map types, so that a total over all stages gives a different answer from either per-type total. I give my role a two-star record on elite stage 20101, as if won on an earlier day. Then I win the first normal stage through the UI, which should give three stars. A second role, made with GuildJobTests.Other, gets three stars each on 10101, 10102 and 20101. That gives six normal stars and three elite stars for the other role, and three normal stars and two elite stars for me. These numbers also rule out an own row that only counts stars earned in the current session.

I set GAMESERVER_START_PROPS to "408=5" for the run. The test needs that starting item to play the stage, though what item 408 is stays unclear from its name. I clear the variable in a finally block so it does not leak into other tests. I write the stage records under a lock on Play.Server, since the server reads them on its own thread.

After the win I open StarRankBtn on the normal map and assert 6 for the other role's row, 3 for my row, and 3 for my own row. Then I close the window, switch to the elite map, open the first elite chapter, and assert 3, 2 and 2. To find a row by role name I reuse the RowNamed helper from ArenaJobTests, passing "Name" as the label. RowNamed is currently private, so it has to become internal.